Writing zero (meaning "no link") to a datalink through BeginWrite does not work. The old links are cleared, but the write then fails because no parameter has number zero. The caller gets no completion, and the failure is not reported in a form the caller can catch. Writing zero should just clear the link and complete normally. A null callback should also be rejected at the call itself.

BeginWrite is async void. Its Guard.ArgumentNotNull check on callback therefore runs inside the async state machine. If it throws, the exception goes to the synchronization context, not to the caller. Further down, pi comes from TryGetValue and is null when the number is unknown. Zero is the value for no link, so it always misses. The code then calls pi.Link.WriteSource.WriteRetry without checking, which throws a NullReferenceException after the earlier step has already cleared the old links. The async void body may not catch that, so probably the callback never fires.

I split the method in two. The public, synchronous BeginWrite does the guard, so a null callback throws straight back to the caller, and then hands off to a private async void BeginWriteAsync with the old body. I keep the signature so callers stay unchanged. In the body I guard the WriteRetry call with pi.IsNotNull(). An unknown number, including zero, then only leaves the links cleared, and the DatalinkTypeParameter bit handling still runs after it. Tests should cover these cases: writing zero completes with the links cleared and the callback invoked; writing a valid number still links; a null callback throws synchronously from BeginWrite.